Two test classes each carry their own private helper for driving the modal Viewer window: open it, grab its text, close it. The two copies differ in polling interval, in whether they wait for the form to be visible, and in whether they return text or lines. The helper should be shared and behave one way for all tests, so view-based assertions stay consistent.

The Livex tests have a private ReadView. It polls every 100 ms for a visible Viewer, sets cbFilter, returns TextBox1.Lines and closes the form. The Robot tests have ViewerText. It polls every 200 ms, does not check Visible, and returns TextBox1.Text. Because the view opens modally, both copies start a timer before calling open() so the timer fires from inside the modal loop. I move this into the shared Harness module as a public ReadView that returns lines. I split the "wait for a form of type T to show, then act on it" step into a generic WhenOpen that returns the Timer. That way callers can wrap it in Using, and later tests can drive other modal dialogs the same way.

WhenOpen skips Main, so a generic call such as WhenOpen(Of Form) cannot match the main window. It also requires Visible, so it never acts on a form that is still being constructed. Both old copies go away. The Robot tests switch to line assertions: shown(0) for the log entry, and shown(0) and shown(1) for the Heard and Reply lines. Those assertions check that the shared helper still works for both callers.